When the launcher's menu file is deleted while the main window is open, the window should notice. It should hide the menu tree and treat the document as empty. When the file is written back, the tree should reappear with the new contents. Today, removing or recreating the file is not reliably followed.

The main form's fileSystemWatcher already routes its Created and Deleted events to fileSystemWatcher_Changed. Its NotifyFilter, though, is only LastWrite. Deleting a file or creating a new one is a file-name change, so those events probably never reach the handler. The fix is to widen the filter to FileName together with LastWrite, keeping the same handler. A second watcher just for create and delete would be more to maintain for no gain. I still need to check that fileSystemWatcher_Changed copes with a missing file: it should set Global.hasEmptyDoc and hide menuTreeView rather than throw while loading.

The test loads the menu, shows a MainForm and takes menuTreeView through a private field. It then deletes the file and pumps messages until the tree is hidden, and asserts that Global.hasEmptyDoc is set. Next it writes the menu back with "Note" renamed to "Nuovo". It waits for the tree to be visible again with that text on the second child of the first node. That proves the reload actually happened, not just that the tree became visible.